Persistent behaviours that opt out of the PlayerPrefs currently keep nothing at all. Their data is never written or read back, so their state is lost between sessions. Only the onSave callback ever sees it. Such behaviours should keep their data on the device in a file of their own, named after their persistence key and kept per signed-in ranger unless they are global. That data should then be loaded back the first time the behaviour is found, just as PlayerPrefs data is today.

Today the facade loops over every PersistentBehaviour and builds a key from the ranger id plus "/" (unless the behaviour is global or there is no ranger) and the persistenceKey. It loads from PlayerPrefs once per behaviour, but only when doUsePlayerPrefs is set. On save it writes to PlayerPrefs under the same condition. When doUsePlayerPrefs is false, the load is skipped and saveData is just handed to onSave. Nothing is stored locally, which is why that state does not survive a restart.

I want to keep the single key and branch on doUsePlayerPrefs in both places. The key also names a JSON file under Application.persistentDataPath. The slash separator does not fit that, because "/" in the key would become a subfolder that may not exist. So I switch the separator to "_". That also changes the PlayerPrefs key for ranger-specific data, so values saved under the old "id/" form would no longer be found. That still needs a look. The `_loaded.Add` guard must still run for every behaviour, with the existence check, either HasKey or File.Exists, nested inside it. That way a behaviour is marked as loaded even when nothing is stored yet. On write I create the data directory first, and I write nothing when saveData is null. onSave is still called as before.

Tests should cover several cases. A non-PlayerPrefs behaviour saves to a file named after its key and reads it back on the next load. A ranger-specific key carries the id and an underscore, while a global one has no prefix. Null data writes no file. A PlayerPrefs behaviour still round-trips through the PlayerPrefs and creates no file.